Callers sometimes need one object, or a list of objects, as a DataTable, for example to bulk-insert rows or to pass a table parameter. The Util helpers can already build model objects from tables, but there is no way to go the other direction. I want the reverse conversion, with columns and table name matching the ones the existing mapping uses.

The helper class already turns rows into objects. It also has GetTableName, which gives the [Table] name or else the class name, and probably GetColumnProperties and GetColumnName, which decide which properties map to which columns. To build a table from objects I reuse those same helpers, so the table name and column names round-trip with the read side. I don't write a separate reflection walk. The single-item overload just wraps the item in a list and calls the list version.

There are some edge cases. DataTable columns can't be typed as Nullable<T>, so each column takes the underlying type when there is one. Null property values become DBNull.Value. A null item is skipped, so it gives no row, and an empty list gives a table with columns but no rows. A test should check the column names and types for a class that has a nullable property, the DBNull handling, and that a null single item yields zero rows.